The COM event sink helpers in the DalriLio interop code name their handler parameters a and b. That tells a reader nothing: ObjKeyModified takes two KeyValue arguments with no hint of which is the previous key and which is the new one, and OriginalChanged takes a collection and a bool whose purpose is unclear. The doc comments have to refer to "b" as well. I want these parameters to carry meaningful names so the sinks read clearly and match what the events actually pass. Behaviour must not change: same types, same by-ref passing, same delegate calls.

Each sink helper method checks its stored delegate and forwards its by-ref arguments to it unchanged. The helpers in this file are the one holding m_ObjKeyModifiedDelegate and m_OriginalChangedDelegate, __HObjSet_SinkHelper, and __DBTree_SinkHelper. Every parameter is called a or b, so a reader cannot tell from the signature which KeyValue in ObjKeyModified is the old key and which is the new one. The same goes for OriginalChanged's bool, which the comment calls b and says a handler may set. The names carry no meaning, and that is the whole problem. The logic is fine.

I'll rename in place: PrevKeyValue and NewKeyValue for ObjKeyModified, colFields and fSave for OriginalChanged, dbo for both DBObject events, and hObj for Refresh. I'm choosing names that describe what the event carries instead of generic first/second labels, because the existing comments already describe the roles: the COM caller reads them back, and a handler can set the flag. The doc comment on OriginalChanged must change from "set b" to "set fSave" so it stays accurate. The KeyValue comment speaks of "either argument" and names neither, so it needs nothing. Order, types, ref modifiers and the null check before each call stay the same. That matters because COM dispatch binds these members by position, not by name, so a rename should not change any vtable or dispatch behaviour.

The same cleanup applies elsewhere. The HDocBase Advise code renames num2 to cookie, and other interop files probably have the same single-letter pattern and should get a look. A rename like this has no behaviour to pin down with a test beyond confirming the project still builds. A quick event round-trip is still worthwhile: a handler replaces a ref argument and sets the bool, and the caller sees the new values. That confirms nothing in the forwarding moved.